The HTTP module keeps its per-request handlers in one static dictionary that every request in the application reads and writes, with nothing coordinating the access. Under concurrent load, one request's EndRequest removal can collide with another request's BeginRequest add. That can corrupt the table, throw, or lose handlers. The dictionary must hold up when requests overlap, so that each handler's end-of-request callback still runs and its entry is cleaned up reliably.

Right now handlerCollection is a static Dictionary<Guid, IHttpModuleHandler> that every request shares. BeginRequest calls Add after OnBeginRequest succeeds. EndRequest checks ContainsKey, then indexes, then calls Remove in a finally block. Dispose calls Clear. A plain Dictionary does not support concurrent writers, and overlapping requests are the normal case for a module like this, so these calls can race. Also, ContainsKey followed by the indexer is two separate reads, and the entry can change between them. My fix is a private static lock object that guards every touch of the dictionary. In EndRequest I replace the check-then-index pair with a single TryGetValue inside the lock.

I keep the lock narrow on purpose. I don't hold it while handler.OnEndRequest runs, because that is arbitrary handler code. Holding it there would serialize all requests and could deadlock if a handler reaches back into the module. The lookup result sits in a local, the lock is released, the handler runs, and the Remove in finally takes the lock again. The Add in BeginRequest gets the same treatment. I could have switched to ConcurrentDictionary, but that depends on the target framework, which I'd still need to check. A plain lock changes nothing else. I also update the doc comment so it no longer says the table is unsynchronized. A test should run many parallel begin/end pairs and check that the dictionary ends empty, with no exceptions and every OnEndRequest called.